The UI tests always start from a phone whose local store matches the platform exactly, and the platform is always reachable. So we never check the paths real users hit. One is a phone whose earlier download is out of date, where only the changes since the last sync should be fetched. The other is a request made while the platform is down, such as a floor plan download that fails and should succeed on the next try. The tests need a way to set up both situations so these paths are covered.

The test base class starts one `WebApplication` in `_server` and keeps it `readonly`, so a test cannot take the platform away and bring it back. The local SQLite store, reached through `ConnectionManager.Connection`, is filled by a full download at login. Because of that, the "changes since the last sync" branch in the services is probably never exercised: the stored `LastModifiedDate` values already match the platform.

I am adding a generic helper, `Outdate<T>`, that reads every row of a table. Rows that match a predicate are deleted. Every other row has its `LastModifiedDate` set to 1 November 2026, a month before the platform's changes, and is then updated. This imitates an older download, so the next sync has to bring back the deleted rows. I set the property by reflection rather than through an interface because the DTOs probably share no common type. The catch is that a type without that property will fail with a null reference, so callers must pass only DTOs that carry it.

For the outage case, `WithServerDown` stops and disposes the server, which probably frees its port, then runs the action. In a `finally` block it rebuilds the server with `RenreLia.Server.Program.Create` and starts it again, so a failing assertion cannot leave later tests without a platform. That reassignment is why `_server` can no longer be `readonly`.

Tests built on these helpers should pin down several things. Deleted seminars, theatres and menu items must come back even under a non-Gregorian culture such as th-TH. A theatre from another venue must not move this venue's last sync date. A floor plan download that failed while the platform was down must be fetched the next time.